In the special attack bar's ready-state logic, a local boolean is called `val`. The name does not say what it means, even though it decides whether the ready graphics show and whether the ready sound and juice fire. It should get a name that describes it, with no change in behaviour, so the state-flip logic is easier to follow.

In cGUIModule_SpecialAttackBar, the local `val` holds whether `valIn >= 1.0f`, meaning the special attack is ready. It sits next to the parameter `valIn`, so it reads like a copy of the input value rather than a flag. The flag is compared against `m_ActiveGraphics[0].activeSelf`, passed to `SetActiveGraphicsVisible`, and checked before `cAudioSFX.play(m_SFX_OnReady, ...)` and the juice trigger. I'm renaming it to `isReady`, which matches the comment about the first ready graphic serving as the state flag. I'm not folding the comparison inline: it is used in three places, and a named local keeps the edge-detection logic readable. The `>= 1.0f` threshold and the null check on `m_ActiveGraphics[0]` stay as they are.

The same cleanup fits cGUI_UserScale_Ignore, where `val` is really the inverse of `cGUI_UserScale.mTargetScale`, so it becomes `inverseScale`. Both renames are local to their method and affect nothing else. A test would only need to confirm that the ready sound and juice still fire once, on the frame the bar reaches 1.0 or more.